When no analytics tracker is present, for example when no analytics prefab is assigned, the first login throws before it reaches AppsFlyer. The first-step install event and its saved flag are then lost. Opening the gamble screen, the Facebook popup, the community link, using share, or quitting also throws. Separately, the iOS tracking code is never passed to the tracker. Login and attribution should work with or without analytics.

FuncManager.googleAnalytics is only set in Start when a tracker gets created. Every caller dereferences it without a check: CompleteLogin calls DispatchHits and LogScreen before the AppsFlyer afEvent1 logic, OnApplicationQuit calls StopSession, and Share, ZGGambleUI.Init, ZGFBPopup.OnEnable and ZGUIManager.Clk_Community all call LogScreen. With the field null, login throws before the AppsFlyer step. I'm wrapping each call site in a null check rather than installing a no-op tracker. That keeps the analytics path the same when a tracker exists, and a null tracker already means "no analytics". I'll keep the AppsFlyer code outside the guard.

While in Start I'll also copy IOSTrackingCode onto the tracker next to androidTrackingCode, before Init. The test scene sets an iOS code. The test should assert that the iOS code reaches the tracker. Then it relaunches, nulls the tracker, registers, and asserts that exactly one "The First Step" AppsFlyer event fires and that AppsFlyerEvent1 is saved as "Y".